The generic weighted-average helper in the common extensions names its lambda parameter `oee`. That is a leftover from one particular KPI and confuses anyone reading a helper that works for any item type. The lambda names should describe what they hold, and the behaviour should stay exactly the same.

The helper takes a collection plus `getWeight` and `getKpi` delegates. It sums the weights. If the total is zero, every item counts with weight 1. Items whose KPI is null are skipped in the weighted sum, and the helper returns null when every KPI is null. The logic is fine. The problem is the lambda parameter `oee` in both the `Sum` and the `All` calls. It suggests the method only applies to OEE values, when it is generic over the item type. I'm renaming it to `item` in both places. This is a purely local rename with no change to signatures or callers. The same cleanup probably applies to the neighbouring extension files, for example a capitalised local `Host` and a vague `temp` elsewhere in the namespace.

Nothing behavioural should move. Existing tests should still pass unchanged. If none exist, worthwhile ones would pin down the zero-total-weight plain-sum case and the all-null-KPI case returning null.